Saving and loading an inversion through the MSWX format loses the sort type, and the per-layer velocity array is not reset when layers are restored. Saved projects come back with the default ordering, and the old velocity array can stay on the object with the wrong size. The sort setting should round-trip, and the velocity array should be rebuilt to the restored layer count.

The DTO mapping uses reflection helpers (GetPriv, SetPriv, GetEnumName, SetEnumFromName) that find private members of the inversion object by name. For the sort type it asks for a field called "sorttype", and when rebuilding the per-layer arrays it writes to "VS". Neither name probably matches the real private members. The sort field appears to be "_tipoOrdinamento", in the Italian naming style of its neighbours "_ordinamento", "_VsFit" and "_PesoGr", and the velocity array appears to be "vs". The comment says a missing field leaves the value unchanged. So the lookup for the sort type fails quietly: export yields nothing useful and import does nothing. The "VS" write likewise never resizes the actual array. I still need to check the class to confirm the exact casing and whether the reflection lookup ignores case.

The fix is to point these calls at the correct member names. I am not adding public properties, because other fields in this mapping, such as "_vseq" and "_Hsubstrato", already go through reflection. I will also update the comment on SetEnumFromName so it names the field it actually touches. A test should save an inversion that uses a non-default sort type and check that the value survives loading. It should also load a DTO with nS layers and assert that the "vs" array has length nS.